Messages that a user has deleted still appear in their inbox and sent list. When the receiver deletes a mail it should no longer show in their inbox. When the sender deletes one it should no longer show in their sent mail. That way deleting actually clears the message from the user's view.

Right now MailList fills lazily from mManager.GetUserMailSubject, and SentMailList from GetUserMailSent. Both are cached in _mailList and _sentMailList and returned as is. The Mail objects carry IsDeletedReceiver and IsDeletedSender, but nothing in this control looks at them. So a mail one party has deleted still shows up for that party. The deletion is per side: the receiver's flag should hide a mail only from the inbox, and the sender's flag only from the sent list. Filtering the whole list on either flag would be wrong.

I could push the filter into the MessageManager query. Other callers may depend on those methods returning everything, though, so I'll filter here with a Where and then ToList, which keeps the property's type as List<Mail>. A null-conditional guards against a null result. If the manager returns null, the cache stays null and the call is simply retried next time. It is probably worth checking whether GetUserMailSubject already excludes deleted mails.

A test should delete a mail as the receiver and check two things: it leaves MailList, and it still appears in the sender's SentMailList. The same check should run the other way round for the sender.